Two small robustness problems sit in the CRM wrapper. First, the verbose trace of a converted query's conditions crashes when a condition carries an empty, but not null, list of values. Tracing should never break the query conversion, so such a condition should be logged as having no value. Second, the received time set on the template request for incoming mail is written using the server's current culture, so its text shape changes with the machine's regional settings. It should use one fixed, culture-independent format so CRM reads it the same way everywhere.

In the FetchXML-to-QueryExpression path, each ConditionExpression in the top-level criteria and in each nested filter is traced with its first value. The guard only checks `ce.Values != null` before indexing `ce.Values[0]`. An operator such as null or not-null can leave an empty array, and then the index throws inside the trace call. The existing comment even says so. A failure in a diagnostic line should not abort the conversion.

The fix is to make both the top-level and the filter trace treat an empty array like a null one, by adding a length check before indexing, and print "null". I considered wrapping the trace in a try/catch, but that hides real problems and costs more than a simple bounds check. Printing all the values would be a larger behaviour change than asked. Both trace sites need the same guard, and the comment should be changed to describe the new behaviour.

For the mail request, `templRequest.ReceivedOn.Value` gets `DateTime.Now.ToString()`. That output depends on the current thread culture, so on a server with, say, day-first or non-Latin date settings, CRM may misparse it or reject it. I'll format it with the "s" sortable pattern and CultureInfo.InvariantCulture. That gives an ISO-like local timestamp with no offset, and CrmDateTime values probably accept that form. The value stays local server time, which keeps today's meaning. Switching to UTC would quietly shift every received time, so I'm not doing it. The comment needs updating to match.

For tests, I'd run the conversion on FetchXML that yields a condition with an empty Values array, with the trace switch at Info. The conversion should complete and the trace should show "null" for that condition. That applies to top-level conditions and to ones inside a filter. For the date, I'd set a non-invariant thread culture and check that ReceivedOn.Value still has the yyyy-MM-ddTHH:mm:ss shape.